The InputBindings wrapper has no place to keep the native pointers it needs. Its static constructor is meant to run once and fill in the native field pointers and the method pointer for the internal constructor that takes an Int32, an InputAction, an InputBehavior and ConfigVars. Without that storage, the wrappers for the class's fields and for that constructor cannot reach the native side. The class needs that storage so those wrappers can work, and it must be filled before any of them is used.

The class opens with a static constructor whose comment says the runtime runs it once, before the first use of any static member, so every pointer below it is filled before a wrapper can reach one. Nothing at the top of the class declares those pointers, though. The field accessors and the internal constructor wrapper have nothing to read from. I need thirty-six field pointers, numbered 01 to 36, and one method-info pointer for the constructor overload over Int32, InputAction, InputBehavior and ConfigVars. I keep the long name for that pointer because the suffix records the overload's signature, which tells it apart from any other constructor.

I make each one a private static readonly nint. Readonly fits because the only writer is the static constructor, and C# allows it to assign readonly statics. It also stops any wrapper from overwriting a pointer later. nint and IntPtr are the same type, so using nint here changes nothing at runtime. Another partial declaration of InputBindings also gains a run of NativeFieldPointer fields, numbered 01 to 28 and typed IntPtr. Whether that declaration is compiled into the same type as this one still needs a look, because identical member names in two parts of one type would clash.

I still need to check that the static constructor assigns all thirty-seven pointers and that every accessor uses the right index. The comment goes on to say what happens if any lookup fails, so I should confirm that path still holds. A test should force the type to initialise, then check that each pointer is non-zero. It should also build an instance through the four-argument internal constructor and read a field back through its accessor.